The MSU overview panels allocate their command buffers with a hard-coded size of 61 bytes in many places. That size should come from the command library's own maximum command length. Then all panels follow it if the protocol limit changes, and none drifts out of step.

Each panel's copy routine starts with a working buffer of 61 bytes and sets its first byte to zero as the fill marker. Each panel's AddComsAndNewCom stores the filled buffer in coms and hands back a fresh 61-byte one through the ref parameter. The literal is repeated in both places in every MsuOverview panel, and in the buffer-renewing helper in each MsuOverviewAbsolute panel. Nothing ties it to the limit the Send...Com overloads actually pack against. Changing the limit would mean hunting down every copy, and missing one would leave buffers of mismatched size.

I will size every buffer as the library's maximum command length plus one, matching the current 61-byte shape with its marker byte. The initial allocation and the one in AddComsAndNewCom must change together, so coms stays uniform. The com[0] marker logic stays as is. Several comments still say "61-byte", and they probably need rewording. A test should check that every array placed in coms has the library-derived length.